The deque misbehaves once it has been emptied or mixes front and back operations. Inserting at index 0 after removals empty it gives wrong contents. After Clear, adding items does not bring it back to a normal empty state. IndexOf throws when a stored item is null. Enumerators that start at the last item or at a range start land on the wrong slot, and cursors drift after blocks are compacted. The deque should behave like a fresh one after Clear or after becoming empty, and iteration and searching should be correct in both front and back layouts.

The deque stores items in two runs of blocks. Front blocks fill toward their start, so their items sit packed against End. Back blocks fill from Begin. Several places assume only the back layout. When an enumerator is positioned on the last item, it sets InBlockIndex to Count - 1. That is the last slot only when Begin is 0, so on a front-layout block with Begin above 0 it points short of the last item. The correct slot in either layout is End - 1. If the deque is empty, Block can be null and this line would throw. In that case I keep the reset position and assign nothing.

The range enumerator steps one slot back from RangeBegin so that the base MoveNext's +1 lands on it. Its underflow test fires when the decrement reaches 0, but slot 0 is a real slot. The test has to fire only when the index goes below 0. When it underflows before block 0, leaving Block null is not enough. The base MoveNext fetches block BlockIndex + 1, and BlockIndex is still 0, so it would skip a block. Setting BlockIndex to -1 makes it fetch block 0.

Clear zeroes the block counters and resets registered iterators. It leaves UnsafeCount, the cached frontBlock and backBlock references, and the layout of the two anchor blocks as they were. The next Add then writes into a block with stale Begin, End and Free values. I reset the count, re-point frontBlock and backBlock at frontBlocks[0] and backBlocks[0], and call ResetAsFront and ResetAsBack on them. A freshly allocated frontBlocks[0] gets the same treatment, because a new wrapper probably defaults to a back-style layout. That would explain the failure when inserting at the front after removals empty the deque.

Removal has two more bookkeeping errors. The fast path that removes from the front block updates Begin, Count and Free but leaves itemsInFrontBlocks unchanged. Index parsing depends on that value, so it drifts. When a removal touches the outermost front block (lastBlockIndex == 0), only Begin moves. That block must keep its survivors packed against End, so I copy them up by count before adjusting Begin. In IndexOf, calling Equals on the stored item throws when the item is null. object.Equals handles null on either side, and a null slot then matches only a null value.

When front or back blocks are compacted, the deque tells every registered cursor to shift its InBlockIndex by Free. It passes totalBlockCount - 1 as the block index, so only cursors on the last block move, and those may be on the wrong block. The block being moved is frontBlockCount - readIndex - 1 in the front pass and oldFrontBlockCount + readIndex in the back pass. Those are the indices I pass. I still need to confirm that both passes count readIndex the way I assume relative to the global block numbering.

Tests should cover two cases. One builds up front items, removes from the back until one item is left, inserts at index 0 again, and checks the exact contents. The other fills past one block, clears, adds a few items, and checks Count and indexing. Further tests worth adding: IndexOf on a deque that holds null, reverse enumeration from the end of a front-layout block, a range enumeration that starts at slot 0 of a block, and an enumerator that stays alive across a compaction.